The game is moving from XNA 3.1 to XNA 4.0, and this shared 2D/point-sprite drawing helper no longer builds. It uses the old RenderState, SpriteBlendMode/SaveStateMode, Effect.Begin/End, the graphics-namespace Color and the old vertex-element layout. It also relies on hardware point sprites, which 4.0 does not have. After the port, sprites, blended and additive batches and the glowing point effects should look and layer as before. Callers that read a render target while still drawing into it also need a readable snapshot, as GetTexture() used to give them.

Today the helper begins its SpriteBatch with a SpriteBlendMode plus a SaveStateMode. It toggles gd.RenderState flags for depth, alpha blending and alpha test, and it draws point sprites as a PointList through pointSpritesEffect, bracketed by Effect.Begin and pass Begin/End. None of that exists in 4.0. State there is a set of immutable objects (BlendState, DepthStencilState), SpriteBatch.Begin takes a sort mode and a BlendState, and effects are applied rather than begun. Color lives in Microsoft.Xna.Framework. VertexElement dropped the stream and method arguments, and VertexDeclaration no longer takes the device.

Most of the port is mechanical. 3.1's AlphaBlend mode was non-premultiplied, so I map it to BlendState.NonPremultiplied rather than 4.0's premultiplied AlphaBlend, which would brighten every translucent sprite. Additive maps to BlendState.Additive and None maps to Opaque. The SaveState distinction goes away because there is nothing to save. Each piece of code now sets the state objects it needs, so after spriteBatch.End() I set DepthStencilState.Default and BlendState.Opaque for the 3D pass. After the point batch I set Default depth and NonPremultiplied blending, matching the SourceAlpha/InverseSourceAlpha it restored before. The Color fields and the drawImage colour switch to Xna.Color, and the 255 alpha literal gets a byte cast, probably so it picks the same overload as the other components.

Point sprites are the real work. One option is to build camera-facing quads in a vertex buffer. The other is to let SpriteBatch draw each point as a textured square. SpriteBatch is simpler and already in use here, so I take it, passing pointSpritesEffect as the custom effect with BlendState.Additive and DepthStencilState.None. Additive keeps the old SourceAlpha/One look, where overlapping points brighten. SpriteBatch emits pixel-space positions, so WVPMatrix becomes the orthographic off-centre projection it would use itself (0..screenWidth, screenHeight..0, near 0, far -1) instead of view × projection. drawPointSprite stores positions already converted into world space. In the draw loop I undo the conversion with (X − originX)/pixelX and (−Y − originY)/pixelY, centre each sprite on the texture's half size, and scale by PointSize over the texture dimensions so the square is PointSize pixels across. Depth testing is off as well as depth writes now. These are flat 2D quads, so the earlier depth-tested, no-write behaviour has no direct equivalent. I need to check that points never relied on being hidden behind 3D geometry.

The old loop set pointSpritesTexParam per batch, and that stays. The colour parameter handling also needs a look so the per-batch colour still reaches the shader, because the sprites themselves are drawn in white. The PointSprites .fx file probably needs a vertex shader that accepts SpriteBatch's vertex layout, and it needs 4.0 syntax. The vertex declaration is kept, with the new element layout, but it no longer drives drawing.

A 4.0 RenderTarget2D is itself a Texture2D, and sampling a target while it is bound is illegal. For passes that read what they are writing, I add a helper that blits the target into a lazily created second target with Opaque blending and PointClamp sampling, so pixels come through unchanged. It then returns that copy and leaves it bound, as the doc comment says. The copy target is sized from the first call. If callers pass targets of different sizes it would be stale, so I should confirm only one size is ever used. Callers in the post-effect and stage code that used GetTexture() need updating as well.

To verify, I would check that a point at a known world position and size lands centred on the same pixel, at the same width, as under 3.1. Overlapping points should brighten additively. Alpha sprites should show no dark fringes, and the 3D pass after end() and endPointSprite() should get depth testing back with the expected blending. A copied target should compare pixel-identical to its source.